The private handler in DestroyOnLantalinSplashEvent that destroys the object when SplashModule.LantalinLoadToSplashComplete fires carries a name the team wants changed to a different handler name. Destroying on the splash event and unsubscribing on destroy must keep working exactly as now.

Right now Awake subscribes onLoadToSplashComplete to the static SplashModule.LantalinLoadToSplashComplete event and detaches the object to the scene root. The handler destroys the gameObject, and OnDestroy removes the same method from the event. The replacement name is unusual and its meaning is unclear, but the rename is a naming matter only. The method body stays Destroy( gameObject ). The one thing I must get right is that the subscription in Awake and the unsubscription in OnDestroy both use the same new method. If only one of them changes, the code may not compile. If it does compile against a different method, the -= silently removes nothing, and the static event keeps calling into a destroyed object.

The method is private, so C# callers elsewhere should not be affected. Unity can still reach methods by string, though, through SendMessage, Invoke or animation events. I still need to search the project for the old name used as a string. A test should raise the event and check that the object is destroyed. It should then raise the event again and confirm no handler runs on the destroyed instance.